When one user's avatar is requested at two sizes at the same time, the second request gets the first request's pending download. It then returns the same file instead of its own size. Each size of an avatar should give its own file, even when the requests overlap.

The avatar downloader keeps a dictionary of in-flight download tasks so that duplicate requests can share one. It keys that dictionary by the user's avatar address and ignores the size. So if a 128-pixel download is still running when a 64-pixel request comes in, the 64 request finds the address already present and returns the 128 task. The caller then gets the wrong file path. The fix is to key the in-flight entries by the desired file name, which already differs per size, so each size gets its own download. Removing the entry afterwards has to use that same key. It should also happen in a finally block, so a download that fails with something other than a WunderApiException does not leave a stale entry behind.

To test this, I start the Size128 download without awaiting it, then await Size64. The two paths must differ. The Size64 path must still be the .png in the data folder and start with the PNG signature bytes.